Turning instancing or dynamic batching setup on and off repeatedly in the cloud renderer leaks GPU resources. The old instanced material and the batched material and mesh copies are dropped without being freed, so memory grows each cycle. Also, when the first card has no mesh, the instanced draw still runs with a null mesh every frame. Both should be fixed.

In the instancing setup, mInstancedMat is set to null and later rebuilt, but the old instance is never destroyed, so every re-setup probably orphans a Unity material. The dynamic batching teardown has the same problem. After the originals go back on the cards, it nulls mDynamicMat and clears mDynamicMeshes, and the copied material and meshes stay alive with nothing referencing them. The fix is to call Destroy on mDynamicMat and on each mesh in mDynamicMeshes.Values before clearing. That is only valid because the restore has already taken the copies off every card, and the restore order still needs a check. I destroy explicitly rather than relying on Resources.UnloadUnusedAssets, since these are runtime objects we own.

DrawInstanceds currently only checks mEnableGPUInstancing. If the first card had no mesh, mInstancedMesh stays null and Graphics.DrawMeshInstanced gets a null mesh each frame. Adding a mInstancedMesh null check skips the draw, and the doc comment should say so. Tests should toggle setup repeatedly and confirm the material and mesh counts stay flat, and check that a mesh-less first card draws nothing without errors.